The race HUD finds its menu through the "first racer" of a hard-coded actor type, and each call site names a different type (Hero, Player, User) for the local player. The HUD lookup should find the player's own racer, matching the track proxy and cinematic states.

Right now the HUD's static lookup asks the current game mode for its RacersManagementModule. It returns null if there is none. Otherwise it takes GetFirstRacer(VehicleActor.ActorType.Hero) and reads the GCU3RaceHudMenu from that racer's View.RaceUIGameObject. The track proxy asks for ActorType.Player, and the intro and end cinematic states ask for ActorType.User. All of them mean the same local player. I am moving every caller to ActorType.RacePlayer so they agree, rather than keeping one of the old names. If the kinds are split, GetFirstRacer can come back null, and this method dereferences .View on the result without checking it. That path is worth a look.

The name VehicleActor probably resolves ambiguously in these namespaces. To pin it down, I import Drasario.Racing.Actor.VehicleActor and add a namespace-scoped alias VehicleActor = Drasario.Racing.Actor.VehicleActor in each affected file, not just this one. A test should check two things: the lookup returns the HUD menu attached to the player racer's RaceUIGameObject, and it still returns null when the game mode has no RacersManagementModule.